The configuration-loading code for the UCP transport factories is full of throwaway locals. A message string is built into a variable only to be passed straight into an exception on the next line, and a factory is stored in a local only to be returned. This noise makes the validation paths harder to read and review, especially in the factory that loads the properties file. I want these paths cleaned up so each failure reads as a single throw and each result as a single return. The exception types and message texts must stay exactly the same, since callers and tests may match on them.

In this factory class every failure path builds its text into a local and throws on the next line. That covers the missing properties file, whose message is assembled with a StringBuilder from "Could not find properties file " and file.getAbsolutePath(). It also covers the empty ucpTransportFactory.configuratorClass setting, the IOException while loading the properties, and the null stream when ucp-transport.properties is not on the classpath. The method that resolves the Configurator also stores the result of configureFromMap(properties) in a local named ucpTransportFactory and returns that local. None of these variables is used again, so they only add lines and names to read around.

I am inlining each one. The message expression moves into the UciProxyConfigurationFailedException constructor call, and configureFromMap becomes the return expression. I considered the other obvious route, pulling the strings into shared constants or a small helper that throws. I prefer not to. Several messages are built at runtime from a path or a class name, and that would mix two styles. A helper that throws also makes the compiler flow around the if-blocks less clear. Keeping the literal text right at the throw site is the most readable choice.

Things I must preserve are evaluation order and the exact text. The StringBuilder chain still runs only inside the branch where the file is missing. The IOException keeps being passed as the cause in the two-argument constructor. The comments around these blocks stay in place, including the one about createFromPropertiesFileStream closing the stream. The same cleanup belongs in the sibling files so the style is consistent. Those are the ConfigurationUtils class-loading messages, the HTTP, direct and XMPP configurators, and the applicationName and port checks. In the XMPP constructor the useSsl flag is routed through an int and back to a bool, and it can simply be assigned. I will keep the existing message texts unchanged, including their typos ("does not an assignable form of", "charactrs"). Fixing wording is a separate, visible behaviour change.

Tests should pin down behaviour that must not move. A nonexistent properties file yields UciProxyConfigurationFailedException whose message starts with "Could not find properties file " and includes the absolute path. An empty configurator setting gives the exact "is not set" message. A missing classpath resource gives the ucp-transport.properties message. An IOException surfaces as the cause. A valid configurator class returns the factory built by configureFromMap. For the XMPP factory, useSsl true and false should both round-trip.